Downloaded records of real-time SyncPVP battles do nothing when played. Replay currently handles other record types, such as the mini-PvE one, but not SyncPVP. Playing a SyncPVP record should open the battle replay with each side's recorded data, keyed by its network id, so these battles can be rewatched.

Right now the record playback routine branches on gameRecord.gameType. For the mini-PvE type it builds a MiniPveReplayBattlePara from the level name, enemy and player data, and then calls GameMgr.SwitchSys. No branch matches "SyncPVP", so a record of that type falls through and nothing happens. A SyncPVP record stores PlayerIds as strings and PlayerDatas as JSON, in side order. I will add a branch that walks those two arrays in parallel. It parses each id with int.Parse and uses it as the key, and deserializes the matching entry with ToObject<PlayerBattleData>. It then passes the level name, this dictionary and the record itself to a SyncPvPReplayBattlePara before switching system. A dictionary keyed by network id is the right shape, because sync battles address players by id rather than as enemy and player.

Edge cases: a non-numeric id will throw. If the two arrays differ in length, a shorter PlayerDatas will throw, and a longer one leaves its extra entries unused. Duplicate ids quietly overwrite each other. The test should build a record with ids "3" and "8". It then checks that CurSysPara is the sync replay para, with the right level name, the same record instance and keys 3 and 8. The test teardown also needs to reset GameMgr.gameType so later tests start clean.